Choosing Two Channel or Three Channel under Locate Leaks replaces the current test straight away, so a recording that was never saved is lost without warning. The mode menu should ask whether to save a changed test first, as starting or opening another test already does. If the user answers Yes and then cancels Save As, nothing should happen and the recorded test should stay loaded. At present that cancel still goes ahead and discards the work.

The two mode handlers, toolStripMenuItemLocateLeaksTwoChannel_Click and its three-channel twin, call SetCorrelationMode directly and never ask about unsaved work. Start and open already go through PromptAndSave, so I can gate both mode handlers on it and return early when it reports false. PromptAndSave has its own flaw, though, and its comment admits it. On Yes it calls Save(), which opens Save As for a test that has never been saved, and it returns true even when that dialog is cancelled. Wiring it into the mode menu alone would keep losing the recording. Save() gives no result back, so after it runs I check whether m_LeakTest.Name is still null. An unnamed test means the save did not happen, so I return false and the caller aborts. That is less intrusive than changing Save's signature and its other callers.

There is a second problem. On the path that rebuilds the details tabs and calls InitialiseFrom(m_LeakTest), the audio, recorrelation, pipe-model and auto-filter-settings handlers are probably added again to the same test, so each event would fire twice. I unsubscribe them just before InitialiseFrom. I should still confirm that InitialiseFrom is where they get attached.

Tests must now answer the prompt when they switch modes. I'm moving Press and NoToSavePrompt into the shared program helper so every test class can use them. The key test records the current test, picks a mode, presses Yes, closes the LeakTestBrowser save dialog, and asserts that the same LeakTest instance is still loaded. Answering No should then replace it.